When a saved profile carries another device's player code, the level-time records are wiped as intended, but the wipe then keeps repeating and the profile itself, gold included, never gets loaded. The records should be wiped exactly once, and the rest of the profile should then be read normally.

Today ReadPlayerStats reads the stored playerCode and compares it with SystemInfo.deviceUniqueIdentifier. On a mismatch it loads none of the profile fields and starts the DeleteRecords coroutine instead. DeleteRecords writes 99999 into the level times, saves, prints "Records Deleted", waits half a second, and then calls ReadPlayerStats again. Nothing ever changes the stored playerCode, so the second read fails the same comparison and starts another wipe. The profile is never reached.

I could skip the check on re-entry with a flag, but that would only last for this session and the file would be wiped again on every launch. Stamping this device's id inside DeleteRecords, before its Save, keeps the wipe and the new owner in the same write. The next ReadPlayerStats then passes, and so does every later run. The comment above the check in ReadPlayerStats should say that DeleteRecords stamps the id.

The test saves gold of 321 and then writes a foreign playerCode. It reopens the menu and waits about two seconds, long enough that a loop would probably print more than once. It should assert exactly one "Records Deleted", gold still 321, and level time 1 reset to 99999.